Several test classes each override Dispose in the same way, copying the host's exceptions and asserting none were thrown, and mouse-press helpers are duplicated across test files. Tests should be able to opt in to "no script may throw" simply, and share one press helper.

Today this test class overrides Dispose. It snapshots Host.Exceptions, calls base.Dispose, then asserts the snapshot is empty. At least two other test classes repeat that same override. The class also has its own static Press(Vector3), which sets the mouse over a world point, presses for a frame and releases for a frame. RoomTest has near-identical Down and Press(params Vector3[]) helpers. The copies invite drift, and each override has to remember to take the snapshot before base.Dispose resets the host.

I'll move the check into the base test class. Its Dispose stops being virtual and takes the snapshot itself before Host.Reset, cleans up DataPath, and only afterwards asserts the snapshot is empty if a virtual ScriptsMustNotThrow property returns true. It defaults to false. Ordering it this way means a failed assertion still does not skip the reset or the directory cleanup.

Here I just override ScriptsMustNotThrow to return true, and the other two classes do the same. Down and Press(params Vector3[]) move into the base as protected statics. That lets this class drop its local Press and RoomTest drop its copies. RoomTest's Press(params Component[]) still forwards to the shared Press.

Existing tests should keep passing unchanged. One thing needs checking: every call to the old single-argument Press must resolve to the params overload.